Dungeon config loading fails when a dungeon entry has no loot item id list in the JSON. Such entries should load with an empty loot list. Separately, the combined loot preview currently comes out in the opposite order from what is wanted, and should be ordered the other way round.

In DungeonConfig, the loop that keeps at most the first three ids checks only i < itemIdArray.Count. When a dungeon's JSON entry lacks that array, itemIdArray is probably null, and reading Count throws, which stops config parsing. Adding a null check to the same condition keeps the three-slot loop and its existing else-path untouched, so a missing array just behaves like an empty one. I prefer this to an early exit, because the later dailyLoot and allLootItemIds handling should still run for that dungeon.

For ordering, allLootItemIds is sorted with SortItemByTypeAndQuality, and the loop after the sort keeps entries only while lootIndex is below 3. So the current ascending order decides which items survive. I could edit SortItemByTypeAndQuality itself, but other code may use it, and that still needs a look. So I swap the arguments in a lambda and keep the reversal local. Tests should cover a dungeon with no id array loading without error, and the first three preview entries coming out in reversed comparer order.